The path line should stop a short distance before the goal. This gap is what endCutOff is meant to give. Right now the line runs all the way to the end point, as if no cutoff were set. The loop also seems to create a lot of throwaway garbage every time the line is rebuilt. I want the cutoff to be applied reliably and the rebuild to avoid that garbage.

The loop reads `path.corners` many times per iteration. When a corner lies within `endCutOff` of `_end`, it assigns a pulled-back position into `path.corners[i]`. If `path` is a Unity `NavMeshPath`, which is probably the case, its `corners` property returns a fresh copy of the array on every access. The assignment then only changes a temporary array that is thrown away at once. The following reads of `path.corners[i]` (the distance check, the subdivision lerp, the plain add and `previous`) all see the original corner. So the cutoff never reaches `linePositions`. Each of those reads also allocates a new array, which explains the garbage.

The simplest fix is to read `path.corners` once into a local array before the loop and use that array for everything inside it. Pulling the corner back then actually changes what the rest of the iteration uses. It also changes `corners[i - 1]` for the next step, so a later corner that is also within the cutoff moves toward the already-adjusted previous corner. The `i > 0` guard still leaves the first corner alone. Subdivision against `maxSegmentLength` and the `height` offset work as before. The reverse step after the loop only acts on `linePositions`, so it should need no change. A test should build a path whose last corner is inside `endCutOff` and check that the final line position, without the height offset, ends up exactly `endCutOff` from the goal.